The code that shows port ranges as text is copied in too many places. Reading the first and last port is written once for the TCP/IP blocks, again for the Ethernet blocks, and a third time inline in every Tranzit property. All copies should agree: an empty string when the block is missing, otherwise the first port, and for the last port the first port plus the range width (Delta). I want one shared way of producing this text that every channel uses. The displayed values must stay exactly as they are now, for all four points of every channel.

Today each display property for a port asks a static helper for its text. PortStartGet and PortEndGet each have two overloads, one taking a DeviceBlockMi and an index and one taking a DeviceBlockEth and an index. Their bodies are identical. They return "" when the block is null, otherwise Points[i].Port, or Port + Delta for the end of the range. The Tranzit properties use neither overload. They repeat the same null check and arithmetic inline in all four getters. So one formatting rule is written out in eight places.

The overloads exist only because the helpers take the block, and the blocks are different types. The rule itself only needs the point: its Port and its Delta. The Tranzit setters already pass a point, as in PortStartSet(Tranzit, Tranzit?.Points[0], value). That suggests the points in all three kinds of block share one type, probably DeviceBlockMiPoint. So I'll make one PortStartGet and one PortEndGet that each take a DeviceBlockMiPoint, and have every getter pass Block?.Points[i]. The four overloads become two methods, and the Tranzit getters use them too. Before I rely on this, I still need to confirm that Eth, Eth2 and Tranzit really expose Points as that element type. If the build fails on them, that tells me the types differ.

I thought about the other obvious route: adding a third block overload for the Tranzit type, or making the helper generic over some shared block interface. A third overload keeps the duplication the task asks me to remove. A generic or interface version needs a shared abstraction over the block types that I'd have to create, and I'd rather not reshape those classes for a display helper. Passing the point is the smallest change, and it matches how the Tranzit setters already work.

I'm leaving the setters alone. PortStartSet and PortEndSet still take the block and either an index or a point. They probably need the block for SetIf and for keeping the end of the range in place when the start moves. That is a separate change, and it would widen this one with no change in behaviour.

Now the edge cases. With Mi?.Points[0], the null-conditional stops the whole access when Mi is null, so the helper gets null and returns "". That is the same result the old block == null check gave. If a block exists but its Points is null, or has fewer than two entries, the call still throws, just as the old Points[i] lookup did. Nothing gets worse there, though nothing gets more tolerant either. The end-of-range value stays Port + Delta computed by the same expression and turned to a string. Whatever numeric promotion or overflow the old code had, the new code has exactly the same. The Tranzit getters keep their earlier output: "" for a missing block, and the same Port and Port + Delta text otherwise.

A test should fix the text for every channel, both TCP/IP, both Ethernet and Tranzit, at both point indices. With the block set to null, the start and end properties must return an empty string. With a block whose points have known Port and Delta values, the start must read as Port and the end as Port + Delta. It's also worth checking that a point with Delta zero gives the same start and end. And writing a new start through the setter and reading it back through the getter should round-trip for each block type.